The game session tests open their game through the title's Tutorial button and lean on the tutorial. They check its welcome dialog, its scenario ending and the profile's "tutorial completed" flag. The tutorial and that record of finishing it are going away, so these tests should play a normal new game in The Valley instead. They should still prove the same rules: a settlement with no adult left ends the game and returns to the title, and saving behaves as before.

Right now `play()` goes to the title and runs a fixed script: "click Tutorial", wait for "Press any key to continue", press Space, then "click OK" to close the tutorial's welcome. After that it asserts a `MessageLog` exists. The script has to start a normal game instead. That means "click New game", answering No to the question the title asks, "click The Valley" and "click Start". The same "Press any key to continue" wait and Space press follow. I drop the "click OK", because no tutorial welcome will appear. The `MessageLog` check stays as a sign that the session is really running. I also rewrite the class comment so it speaks of the valley rather than a tutorial.

The no-adult test currently starves every human on the player's team. The valley starts with two children, and the rule under test is about adults, so I starve only humans whose `getAge()` is not `Age.Young`. That is a better test than killing everyone: it shows the children alone cannot keep the settlement going, instead of winning only because the team is empty. I keep the "wait 70" past the 64-frame settlement tick, then the dialog, "click OK", and the check for "GameStateTitle".

The test that a scenario's end marks it completed cannot survive. It runs `ActionQuitGame` on `Scenario.CurrentInstance` and checks `Profile.isTutorialCompleted()`. In the valley there is probably no scripted scenario, and the tutorial-completed record is going away. So I delete that test rather than port it. The host-process tutorial test and the profile and settings serializer tests in other files go for the same reason. The remaining save tests in this class should still run unchanged once the new start sequence works, but they need a look against the valley.